Several options tests do not check what a user actually goes through. The saved-menu test builds its menu by hand instead of opening the main form. The drag-and-drop test uses a test-only form and its own save button rather than the Options dialog and OK. The extension manager tests start an outside process and rely on the service's process watcher, which is not available everywhere and now refuses documents when it is missing. These tests should follow the real screens and the saved items, and should not leave a splash screen on screen or a service running.

Today the saved-structure test, after reloading the configuration, calls `MenuStructureManager.RefreshStructureFromConfiguration` itself. It then builds dummy `ToolStripMenuItem`s for every possible element and runs a `MenuStructureManager.BuildContextMenu` over them, "as the tray form does". That only copies what the tray form is believed to do. If `FormTaskBar` builds its menu some other way, the test still passes. I want to construct a `FormTaskBar` and read the names from its `contextMainMenu`, then check that tools is there and search is not. I also close the form before disposing it, so its shutdown path runs as well.

Opening the main form probably brings up the splash screen, which would sit over the run or get in the way of dialogs that the tests answer. So the constructor keeps the current `ConfigurationHelper.SplashScreenEnabled` and turns it off, and `Dispose` puts the kept value back next to the other saved settings. Other test classes then see the setting as they left it.

J28 drags a library element below the structure tree. It does this on `TestFormStructure`, a test-only form, through its `syStructureBuilder1`, and saves with the builder's own `btnSaveStructure_Click`. A user does this inside Options and confirms with OK. I switch to `OpenOptions()`, fetch the `syStructureBuilder` field from `FormOptions`, keep the same fake drag on `treeViewMenuStructure`, and save with the form's `btnOk_Click`. That covers whether OK really writes the edited structure to the configuration, which the old test skipped. The name changes too, since there is no separate "designer switch" any more. The assertions after the deserialise stay as they are.

The two J19 tests go through `ExtensionManagerService`. One starts a `sleep` process and feeds `ManageNewProcess` a made-up WMI event. The other expects `ManageDocumentOpenedFromSyMenu` to work once the service is started even with no watcher. That second assumption breaks now that the service returns false when `watcher` is null. The first needs a Unix `sleep` and depends on how Mono splits arguments. Both also leave the service running, which is why `Dispose` has to call `ExtensionManagerService.Stop`. The part I can cover on any machine is the one users depend on. It is which programs are offered for an extension after the items are saved, and which one the selector returns. So I drop the service calls, the `Stop` in `Dispose` and the `SyMenu.Services` using.

The new test creates three programs, "viewer", "editor" and "off", all with ".txt", and only "off" has the extension manager turned off. It serialises and deserialises the items so the flags and extensions have to survive a save. It asks `ExtensionManagerHelper.GetSyProgramByExtension` for ".TXT" in upper case, passing true as the second argument, which probably limits the result to enabled programs. That checks both case handling and the filter. It then opens `FormExtensionManagerProgramSelector` with those candidates and a real file. Through `AnsweringDialogs` it reads the offered list, selects the second row and clicks OK.

The test should fix the offered order as viewer then editor, with "off" left out, and `SyItemSelected` as "editor". I still need to check that `ShowDialog(candidates, file)` on the selector is reachable from the tests and that the form has a control named `listViewPrograms` and a handler named `btnOk_Click` as the old dialog callback used them. Elsewhere the licence wizard moves into the shared test profile, so these tests start with the licence already accepted.